The card enchant popup decides between batter and pitcher by comparing the enchant target's type to bare numbers. One routine also keeps the owned card's type in a local called `flag`. Readers have to know by heart that 0 means batter and 1 means pitcher, and the same knowledge is repeated across several parts of the popup. I want these checks to read by meaning rather than by magic number, and the vague local names made self-describing. Behaviour must stay exactly the same: material counts, equipment lists and slot naming must act as they do now.

Right now the popup checks `m_Card_Utill.m_stEnchantData.nType == 0` in several places to mean "the enchant target is a batter". The two material-count checks use it to pick the batter's grade for `Get_MatCnt`. The two equipment-list routines use it to set `bBatterMode`, which picks batter parts 0, 1, 3 and 4 or pitcher parts 0–2. The sibling partial files repeat the pattern in the exp-fill logic, the stat preview, and the wear, cancel and sell handlers. Everywhere else the code treats "not 0" as pitcher, and the exp-fill code also checks `== 1` explicitly. None of this is wrong, but the literal hides what is being compared.

The fix is to compare against the card-type enum, `(int)CM_TYPE.BAT`, and `(int)CM_TYPE.PIT` where pitcher is tested directly. This is only safe if the enum's underlying values match what `m_stEnchantData.nType` already holds: BAT must be 0 and PIT must be 1. I still need to check the enum definition before relying on it. If the values differ, this refactor would quietly flip batter and pitcher handling everywhere. The cast stays explicit because `nType` is an int field and I do not want to change its type, and with it every place that assigns to it, as part of this work.

In the slot-naming routine, the local `flag` is set from `m_HaveList3[count].nType` or `m_HaveList4[count].nType`, so I rename it to `nType` to match its source. Its comparisons against 0, 1 and 2 stay as literals for now. Type 2 covers both staff and cheer, which are then told apart by whether `nIdx < 800000`. I am not sure the enum has a member that fits that combined case, and I would rather not tie the owned-list type to the enchant-target enum without checking that they share the same meaning. The three tab branches (`m_nTabSelect` 0, 1 and 2) keep their structure. That includes the stray double semicolon and the fact that tabs 1 and 2 both read `m_HaveList4`; I leave both alone here.

The same cleanup carries into the other partial files so the popup stays consistent. `temp` becomes `remainder` in `roun` and `statePos` in the stat setup, `strTemp` becomes `strMessage`, and `obj` becomes `pTeamCard`. The grade check `nGrade == 11` becomes a comparison with the legend grade in `EnumList.eCARD_GRADE`, which again depends on that member being 11. I keep the redundant `? true : false` on the `bBatter`/`bBatterMode` assignments so the change stays limited to names and constants. The comments that still say "nType 0" remain accurate as long as BAT is 0.

On edge cases: any `m_stEnchantData.nType` other than BAT still falls to the pitcher path in the material checks and equipment routines, exactly as before. In the exp-fill code, a value that is neither BAT nor PIT still leaves `nextExp` at 0. Renaming `flag` cannot shadow anything, because it is a local inside one method and no other `nType` local exists there. The `m_stEnchantData.nType` accesses are always qualified, so they do not clash with it.

Since the goal is no behaviour change, a test should pin down the current outcomes for a batter target and a pitcher target. That means the material-count early return against `Get_MatCnt` of the right grade, which equipment parts and badges become visible, and which equip have-list the wear and sell handlers read from. A small assertion that `CM_TYPE.BAT` is 0, `CM_TYPE.PIT` is 1 and the legend grade is 11 would lock in the assumption this whole change depends on.